When an inspector value is written back into the VARIABLES text of PingPongVariables, it lands at a fixed three-character offset after the variable name. That only fits one separator length, so any other separator leaves the text corrupted. The value should always sit directly after the separator, whatever its length.

Right now the update code removes the text between startIndex and varVsLocalVarIndex, keeping the comment found after "//". It then inserts the new value at startIndex + 3. The nearby comment even says "three characters later, right after the separator". The hardcoded 3 assumes a separator of one fixed size. The index search presumably accepts more than one form, so a longer or shorter separator puts the value inside it or past it and mangles the line. The fix is to offset by the real separator length, varVsLocalVarLength, instead of the constant. That value has to be known wherever varVsLocalVarIndex is determined, and that code still needs a look to make sure it is set for every separator form. Since I am here, I am also renaming the misspelled commetStartIndex to commentStartIndex.

A test should cover each separator form the search accepts. It should check that the value ends up right after the separator with nothing clipped. It should also check that the comment is still appended when present and dropped when absent.